When the add-in's COM loader moves, for example after reinstalling to a different folder, registration is skipped because the same assembly version is already registered. The registry then keeps pointing at the old loader location, so Excel cannot load the automation add-in. It should re-register whenever the loader path has changed.

Right now the early exit in the registration routine looks only for the InprocServer32 subkey named after sAssemblyVersion under the add-in's CLSID in the current user's Software key. If that subkey exists, it logs that the Automation Addin is already registered and returns. The default value of InprocServer32, which holds the loader path, is never compared. So a stale path survives any reinstall that keeps the same assembly version.

I'll tighten the skip condition. It stays true only when the version subkey exists and the InprocServer32 default value matches GetCOMLoaderPath(). I'll compare case-insensitively with string.Compare, since Windows paths ignore case. If the value is missing or not a string, the `as string` cast gives null, the comparison fails, and we re-register, which is the right fallback. Whether the InprocServer32 key itself is guaranteed to exist whenever the version subkey does still needs a look, because a null there would throw. The comment should mention the loader path. A test should cover three cases: a matching path skips, a different path re-registers, and a case-only difference still skips.